The mapping code that builds EDI output elements casts every sequence object to System.Collections.IEnumerable before passing it to Core.CreateElement, even though the object is already enumerable. This happens on almost every segment: LoopN1, L5, LoopL0, L7, N9, ITA, N7, LoopH1 and more, and the same pattern appears in the other MappingMapTo classes. The casts make already very long lines harder to read and review. The wanted outcome is call sites without the redundant conversion, with identical output: the same elements, the same order and the same argument positions.

Every yielding state in these enumerators calls Core.CreateElement with a qualified name in the edixml namespace and a freshly constructed MappingMapTo859.seqNN_join object. The object is passed with an explicit cast to System.Collections.IEnumerable. The conditional segments (SL1, R1, LH, X2, P1, POD, FOB, L8, V9, P2) are first guarded by Core.Exists on a closure field. The wide segments (L5, L7, X1, ITA, N7) are built from freshly cached Core.SequenceCache filters over the current source node. None of that logic is the problem. The problem is that the cast appears on every one of these lines, and the lines are already dominated by long argument lists whose order matters.

The cast only adds noise if each seqNN_join type already converts implicitly to IEnumerable. Because the casts compile today, each type is probably a class that implements IEnumerable somewhere in its hierarchy, so the cast is a plain upcast. Even an explicit interface implementation would still give an implicit reference conversion. I still need to confirm this for each join and seq_ type that I touch rather than assume it.

The real risk is overload resolution. If Core.CreateElement has more than one overload taking the same name argument, for example one taking object, a more specific sequence type, or a generic IEnumerable<T>, then dropping the cast could bind to a different overload without any error. I need to look at every CreateElement signature before editing. If only an IEnumerable overload exists, removing the cast changes nothing at runtime. If a better-matching overload exists, I keep the cast at those call sites.

I am deliberately limiting the edit to removing the cast. The comments next to these calls warn that argument order follows each constructor's parameter order and that a swapped argument moves values silently, because every cache has the same type. So I will not reorder, rename or reformat the arguments. That includes the (Dalnezo.Mapforce.IMFNode) casts on the .Current values, which are real narrowing conversions and must stay. I will also leave the state numbers, the pos++ increments and the Exists guards exactly as they are. A broader tidy-up, such as introducing locals for the long argument lists, is tempting. However, it would make position mistakes much harder to spot in review.

The same cast appears in MappingMapTo210, where it is written fully qualified. It also appears in MappingMapTo837_Q2 and in the seq16_join UNH builder, where it is written as the short (IEnumerable). Both spellings need the same treatment, so the code reads consistently. Other mapping classes probably follow this pattern too and need a search across the whole project. After the casts are gone, some files may no longer use System.Collections. Whether the using directive can go depends on what else in each file uses it, so that needs a check rather than a blanket removal.

A test should pin down that the output is unchanged. Running each affected mapping on a representative input and comparing the serialized XML before and after the edit would catch a changed overload or a moved value. The inputs should include cases where optional segments such as SL1, FOB or DTP_1 are absent, so the Exists-guarded paths are exercised in both directions. They should also include repeated ITA, N9 and N7 sources, to show that caches are still rebuilt for each node. A compile step with warnings treated as errors would also flag any call site that binds differently.